The DFU script and protocol enumerations are moving to one consistent, versioned naming scheme. Script opcodes become names like ScriptEndV1, ScriptSaveGroupV1 and ScriptUpdateParametersV1, in line with how DfuRequestsV1 and DfuControlParcelsV1 are named. Code that still uses the old member names (EndScript, End, SaveGroup, UpdateParameterWithID, DFU_GET_UPDATE_PARAMS and others) no longer matches the enum and has to follow.

Preservation script packages must behave exactly as before. Every package still ends with the end-of-script element, even when it has no other elements, and that element is written exactly once, last.

The package class keys its elements by DfuGetScriptOpcodes. The constructor guarantees an end-of-script entry by checking for DfuGetScriptOpcodes.EndScript and inserting a list holding one EndScriptElement. Two static lists then set the write order. _allOtherOpcodes takes every enum value except the high-precedence ones and EndScript. _opcodesInPrecedenceOrder is the high-precedence opcodes, then those others, then EndScript. All three places use the old name, so they must switch to ScriptEndV1 along with the enum.

I am renaming references rather than keeping obsolete aliases in the enum. That matters for _allOtherOpcodes, which is built from Enum.GetValues. Alias members sharing a value would appear there more than once. Except compares by value, so a duplicate would probably collapse, but aliases still muddy what "all other opcodes" means. One oddity: the end element itself reported DfuGetScriptOpcodes.End while this file keyed on EndScript. It is unclear whether those two names had the same numeric value. After the rename, the dictionary key, the ordering lists and EndScriptElement.Opcode all name the same member, so that question goes away. The other script element classes, the rollback request selection, and the control-parcel factory's Bookmark name and lowerBound/upperBound arguments move in step. Any remaining callers across the project still need a search for the old names.

A test should pin down three things. A package built with a null or empty dictionary serializes to just the end element. A package with several element types puts high-precedence opcodes first and the end element last, written once. Each element's emitted opcode byte still equals the value the device protocol expects. That last check is what would catch a rename that quietly changed a numeric value.